Once one of our keyboard resets has turned Rewired's native keyboard support off, the fix keeps ignoring it for the rest of the session. That holds even after the support is back on. A later accidental switch-off then leaves the keyboard dead with no recovery. The intended switch-off should stand only until the support is on again.

In FixRewired the check only restores nativeKeyboardSupport when it is off and resetTurnedNativeKeyboardOff is false. That flag is set when our keyboard reset turns native support off. Nothing in this check ever clears it, and I still need to confirm no other code does. So after one intentional reset, FixRewired treats every later "off" state as deliberate. If the game or some other path turns it back on and then something switches it off by accident, we never repair it and the keyboard stays dead.

My fix is to have FixRewired clear the flag itself whenever it sees config.nativeKeyboardSupport on, and only do the restore-and-log when it is off and the flag is clear. I prefer this to clearing the flag at the place that re-enables support. Support can be turned back on from places we don't control, and observing the state in FixRewired catches all of them. One edge case: if support is turned on and off again between two FixRewired calls, we never see it on, so that switch-off is still treated as intended. I accept that.

I'll update the comments on the field and at the check to say the intent lasts until support is on again. A test should pin down this sequence: a reset turns support off and FixRewired leaves it off; support is then turned on and FixRewired runs, clearing the flag; support goes off again, and the next FixRewired turns it back on and logs.